When the A-scan start and range are entered in half-path or full-path mode, the gate window receives values in the wrong unit and lands far from where the user typed it. The business layer expects tenths of a nanosecond, and the window should match the typed values.

Right now the unit-selection switch maps HalfPath and FullPath to UnitTypes.Second with full path correction and no angle correction. The conversion factor from GetUnitConverterConversionFactor is then multiplied into start and range to get startToSet and rangeToSet. The business layer programs time in tenths of a nanosecond, so a value converted to seconds is probably many orders of magnitude too small. The comment above that multiplication repeats the same wrong assumption. It also says centimetres for true depth, where it should say millimetres. I'll fix the comment too, but I still need to check that the true-depth branch really targets millimetres.

The fix is to target UnitTypes.TenthOfNanosecond in that case and leave path and angle correction as they are. Rescaling afterwards would duplicate knowledge the unit converter already holds. A test should pin down both modes. In full path, a start of 3 and a range of 40 µs give StartInTime 30000 and RangeInTime 400000. In half path at 3000 m/s, a range of 45 mm gives RangeInTime 300000.